Forms across the Muhasebe area fail to build or carry dead using directives. Many refer to namespaces that no longer resolve, or import `Core.Model.Utility` as a namespace when it needs a static import. The using blocks should compile cleanly and list only what each file uses.

This finance form's header imports a long list of namespaces: Satis, Fenromex.Fukla, Ortak, Ortak.Fukla, NordeZa.Helper, Core.Library, CoreControls.Enums, Core.Model.Authority, CoreControls.Controls.Misc and CoreControls.Helper. It also pulls in `Core.Model.Utility` as a plain namespace. The form probably calls Utility's helpers unqualified, so they only resolve if Utility is imported as a type with `using static`. The other imports look stale and some may no longer exist, which breaks the build or at least adds noise.

I switch Utility to a static import. I keep Core.Model, NordeZa.Entity.Muhasebe, Core.Model.Exceptions, NordeZa.Entity.Fenromex and the CoreControls ones the code really needs, and drop the rest. I use static imports rather than qualifying every call site to keep the body unchanged. That matches the sibling forms, which treat Bellek and FenromexTools the same way. The check is a clean compile of this project, and the sibling Muhasebe and Fenromex forms already have the same pass.